Converting loosely typed values, such as data reader cells, registry values or settings, means wrapping every value in a static helper call like SafeValue.NullableInteger(row["Id"]). Chains of these read inside-out and are tiresome to write. The SafeValue conversions, along with the date parsing helper and the colon-formatting helper for MAC addresses, should be callable directly on the value being converted, as in row["Id"].NullableInteger(). Results must not change: null and DBNull handling and default values stay as they are, and existing code that calls the helpers the static way must still compile.

The SafeValue helpers all take the value to convert as a plain object first parameter. IsNull treats both null and DBNull.Value as null. Each Nullable* method, such as NullableBool, NullableUShort, NullableInteger, NullableUInteger, NullableLong, NullableULong, NullableDouble and NullableGuid, returns the supplied default when IsNull is true and otherwise tries to convert. IpAddress and PhysicalAddress delegate to their nullable counterparts and fall back to a default. This works, but callers have to nest calls, which makes conversion-heavy code harder to read than it needs to be.

C# already supports this calling style. Adding the this modifier to the first parameter turns each method into an extension method without changing its body or its behaviour. Ordinary static calls like SafeValue.NullableInteger(x) resolve exactly as before, so no existing call site breaks. I could add a separate extension class that forwards to SafeValue, but that would duplicate every signature and default value for no gain. Because the parameters are typed object, the extensions attach to everything; that is the intent, since the input is usually an untyped cell or boxed value. I also apply the modifier to ParseUtilities.SafeParseDateTime, which likewise takes object, and to PhysicalAddressUtility.ToStringWithColons, which takes a PhysicalAddress and so reads naturally as address.ToStringWithColons().

Extension methods are only allowed in non-nested, non-generic static classes. ParseUtilities and PhysicalAddressUtility are declared static, but I still need to confirm the SafeValue class declaration meets that rule before the build will accept this. I also need to check the other overloads in the file. The non-nullable wrappers that use the valueOr pattern may or may not need the same modifier for consistency, so I will review them rather than assume.

Null handling matters here. An extension method called on a null reference does not throw; the null simply arrives as the argument. So a call like someNull.IsNull() returns true and someNull.NullableInteger(5) returns 5, just as the static forms do. Value types get boxed when used as receivers, which already happened when they were passed as object arguments. Since these extensions hang off object, any type that already has an instance member with the same name, such as NullableBool or IsNull, will keep binding to that member. Extensions never win over instance members, so that only limits where the new syntax helps and cannot change existing behaviour. The PhysicalAddress method shares its name with the System.Net.NetworkInformation type, but used as value.PhysicalAddress() it resolves as a method call and should not be ambiguous. I will still have the compiler confirm that.

No other code has to change for this to work, because every call is source-compatible. Call sites can be migrated to the fluent style over time. Since the helpers now show up in completion for every object in files that import the namespace, a quick look at which files pull in Tallavel.Utilities is worthwhile, in case some object-typed member there shares one of these names and would now resolve differently.

Tests should pin down that both calling forms give identical results. They should cover a null receiver and a DBNull.Value receiver returning the supplied default, a convertible string or boxed number converting correctly, and a string that does not convert falling back to the default. They should also check that NullableGuid accepts an actual Guid, that SafeParseDateTime called on null returns its default, and that ToStringWithColons called on a null PhysicalAddress returns null.